The character menu code that handles front and back row placement compares and assigns the character's position using the bare numbers 0 and 1, both in the change-position button handler and in the page refresh that decides which buttons and icons appear. A reader has to guess which number means which row. The project already has named position values, and this screen should use them. Two local names also mislead: an item lookup result is called "id", and a status-icon slot counter is called "num". Behaviour must stay exactly the same.

Right now the "button_changepos" handler checks whether charscript.chardata.pos equals 0 or 1 and flips it to the other value, playing the "touch" sound and calling UpdataPage. Any other pos value, meaning a benched character, falls through and the button does nothing. The refresh code branches the same way on 0 and 1 to decide which of button_equip, button_pos, button_teamout and button_chardelete are active and which pos icon textures to show. The numbers carry the meaning. Only the texture choice hints that 0 is the front row, and nothing stops a later edit from mixing the two up.

I'm going to use the existing POS.FRONT and POS.BEHIND names wherever this file compares or assigns pos against those two rows. No other file needs to change, so the named values must already be usable with pos. I still want to check how POS is declared, whether as an enum that pos is typed as or as integer constants, so the comparisons keep their meaning. I'm only touching the two explicit row cases. The fall-through for other values stays as it is, so benched characters still get a silent button, and whatever branch follows the BEHIND case in the refresh keeps its current behaviour. The gmscript.iconpos[0] and iconpos[1] indexes are texture slots, not position values, so I'm leaving those numeric.

While I'm in here I'll fix two local names. In the equipment loop, the value returned by gmscript.playerData.getItemDataId is an ItemData, yet it's called "id". That collides in meaning with the item id being passed in, so I'll call it "item". The counter that picks the next free "icon" child in the status-icon loop is really an icon slot index, so "iconno" describes it better than "num". Both are purely local renames with no effect outside their loops. The loop still fills slots only for statuses where getStatus(i) is not 0, and still indexes iconijou by status index.

Nothing here should change what the player sees. A check should confirm that a front-row character's change-position button moves them to the back row and back again, with the sound and page refresh each time. It should also confirm that a benched character's button still does nothing, and that the front and behind branches of the refresh still activate the same buttons and pick the same textures as before. For the renames, a character with several active statuses and four equipped items should show the same icons and item names.